Calls across the access, reports and db code carry explicit (object) casts on arguments that are already object-typed or would box implicitly anyway, such as DataRow values passed to Util.GetLong. They add clutter without changing behavior. Remove them so the code reads cleanly.

In the area-loading loop, `dt.Rows[i]["id"]` is cast to object before it goes to `Util.GetLong`, once for `Fotos.Load` and once for the `id` initializer. A DataRow indexer already returns object, so the cast does nothing. The same pattern turns up elsewhere: `string.Format` arguments in the report query builders, and `PropertyInfo.SetValue` calls in the db layer. Those arguments either are object already or get boxed implicitly. I drop only the `(object)` casts. Casts that convert a value, such as `(int)nID` and `(string)dt.Rows[i]["name"]`, stay as they are.

One thing to confirm is which `GetLong` overload gets picked. If `Util.GetLong` has overloads beyond the object one, taking away the cast could change which one binds. A DataRow value is typed object, so the object overload should still win, but I'll check `Util` to be sure. Beyond that, no behavior should change. A build that compiles, plus the existing area-loading and report output staying the same, should be enough to confirm it.